The ship scrap monitor still shows English text while the other ship monitors (weather, fancy weather and moon) already show Korean. It should read as Korean, with a "함선 스크랩:" heading, then the dollar total, then the item count in parentheses using "개". A regression test should cover it so the monitor stays consistent with the rest of the localized ship displays.

MonitorsHelper keeps text lists for several monitors, and the HUD test fills one text per list. It then calls UpdateWeatherMonitors, UpdateMoonMonitors and CopyProfitQuotaAndDeadlineTexts and checks the Korean output. The ship scrap monitor has its own list, _shipScrapMonitorTexts, and its own updater, UpdateShipScrapMonitors. Nothing checks it, so the ship scrap output is not pinned down at all. I want the mod's translation to cover that monitor and the test to prove it.

In the test I will add _shipScrapMonitorTexts to the monitors array so it gets a text like the others, call UpdateShipScrapMonitors next to the weather update, and assert on monitors[3][0]. The scrap value and item count depend on whatever scrap exists in the scene, which the test does not set up. So I will match the shape with a regex anchored at both ends: "함선 스크랩:", then a newline, then "$" and digits, then a newline, then digits followed by "개" in parentheses. An exact string would break over values the test does not control. The full anchoring still catches leftover English words or extra lines. Zero items should still match, because the pattern uses \d+.